A TypeOfObject cannot be saved to XML and read back with XmlSerializer. A restored object loses its ID, localized name and unknown-type flag. This matters most for an unknown type that has fallen back to "other10". A restored object should match the original, including which specification header it belongs to.

XmlSerializer only writes and reads public properties it can both get and set, apart from getter-only collections. On TypeOfObject, ID and IsUnknownObjectType have private setters, and LocalizedName is getter-only. So none of the three survives a round trip. The restored object comes back with an empty ID and a false flag, even when the original was the "other10" fallback. I could write a separate DTO or implement IXmlSerializable by hand. Both add code that has to be kept in step with the class. Making the three setters public is the smallest change that lets the stock serializer handle it.

I still need to check that TypeOfObject has a public parameterless constructor, which XmlSerializer requires. I also need to see how TargetHeaderName is produced, since it probably depends on the ID or the flag. The test should run under ru-RU. It should serialize an unknown type and deserialize it. Then it should assert ID "other10", name "Прочее", the flag true, and the same TargetHeaderName as the original. I will extend the existing known/unknown test and rename it to match.